The garage's upgrades panel does not show a car's five lamps, so players cannot see which light colours each car has. Show them beside the upgrades, each in its own colour, and update them when the player browses to another car.

Today UIUpgrades fills only the four upgrade rows (title, steps bought and price of the next step) for the loaded car. The lamp data already sits in Defines.mCarHandling[nCar].mLights as five Lamps values, and UIManager already holds one sprite per colour. I add five Image fields to the module and gather them into an array in initialize, the same way the text fields are gathered. In the refresh I map each lamp to its sprite through an array built in Lamps order: red, yellow, green, cyan, white. That order has to match the enum's numeric values, so I should check it before relying on the cast. Keeping the sprites on UIManager avoids each module carrying its own copies. The prefab also needs the five new Image fields wired up.

The garage test should pin down this mapping. Car 0 should start with a red lamp in slot 1. After navigating right to car 1, whose lamps are red, green, yellow, red, green, slot 1 should be green, slot 2 yellow and slot 3 red. Checking with Assert.Same on the sprite objects catches both a wrong index and a stale lamp that was not refreshed on navigation.